The helper that the database-merge code uses to run a query and collect results into a list of strings is called `Names`. That name fits the queries that fetch table and column names, but the same helper also fetches the `sql` text of a table definition, where "names" is wrong. The helper should get a name that says what it actually does, so the merge logic is clearer to read and to change. Nothing about how the merge behaves should change. The code around it is getting similar renames for clarity.

The merge routine attaches the old file as `olddb`. Inside a transaction it compares table lists, recreates any table missing from `main`, and copies over the columns the two schemas share. Every lookup goes through one private static helper, `Names(SQLiteConnection, string, params SQLiteParameter[])`. It builds a `SQLiteCommand` and collects strings into a local list also called `names`. Most calls do want names: tables from `sqlite_master` and columns from `pragma_table_info`. One call asks for `select sql ...` and takes element `[0]` to get a CREATE statement. So the helper's name describes its usual callers, not what it does. What it does is return the first column of each row as a string.

I'll rename it `ReadFirstColumn` and update all five call sites in the merge loop. A narrower fix would be a second helper just for the `sql` lookup, but it would duplicate the reader loop for no gain. The signature, parameters and return type stay the same. Because the method is private, the rename can't reach callers outside this class. The local `names` list inside the helper still reads acceptably, so I'll leave it. This matches the variable renames elsewhere, such as `tc` becoming `threadConnection` in `GetThreadConnection`.

The SQL strings, the case-insensitive comparisons, the `[0]` indexing and the `columns.Length > 0` guard all stay as they are. A merge test should pin down that the behaviour is unchanged. With an old file that has an extra table and an overlapping column set, that table should be recreated and only the shared columns copied. The build itself confirms that no call to `Names` is left.